When a lab sample row is added to a borehole's lab grids, the row gets the sample's SS_ID but no link to the stratum layer its depth falls in. So the soil name worked out from that layer's statistics, such as "Вид грунта: Суглинок" in the physical properties summary, and the layer means only appear after the card is saved and reopened. They should be correct straight away, before any save.

Today, when a sample row is synced, the code sets SS_ID on the grid row from the sample, and that is all. BS_ID and BS_NMB stay empty until the data goes through the database, where the lab grids probably read the layer from dbo.lab_stratum. So anything grouped by layer, the per-layer means and the calculated soil name, is blank or stale while the card is open. I want to fill BS_ID and BS_NMB at the same moment, picking the layer the same way lab_stratum does. To find the layer, I take the ORDER_RESULT_BOREHOLL rows for this BH_ID and their BOREHOLL_STRATUM rows that have a non-null BS_DEPTH, ordered by BS_DEPTH. The chosen layer is the first whose bottom is at or below the sample depth and whose top is above it. The top is BS_DEPTH − BS_THICKNESS, or 0 when the thickness is null.

Each bound gets a 1e-9 tolerance so floating-point values still match. A sample exactly at a boundary goes to the upper layer, since with the tolerance both layers match and the one with the smaller BS_DEPTH comes first. If no layer matches, both columns go back to DBNull, so a row never keeps an old layer. I only do this when the grid has both columns and SS_DEEP is set. The tests check that txtPhysSD_TEXTCalc reads "Вид грунта: Суглинок…" before the card is saved. I also drop the save-and-reopen step from the means test.